The purchase callback that unlocks content after an in-app purchase uses a local flag whose name reads like a copy of the shared `GameConfigs2018.fromPromo` setting. Both names show up in the same condition, which makes the remove-ads logic hard to follow and easy to misread or break. The local flag really means "this product also removes ads". It should be named for that, so anyone reading the handler can see why `NoAdsDone` gets set. Purchase behaviour must stay exactly the same: same unlocks, same ad removal, same promo handling.

The handler first locks the button for the purchased product. It then branches on `purchase.productId` against entries of `GameConfigs2018.mee.inappIds_All` and against `GameConfigs2018.discountID`. The branches for the weapon unlock, the level unlock, the two combined unlocks, the free resumes product and the discount product each set a local boolean, `internal_fromPromo`, to true. The remove-ads branch at index 0 does not set it, because it handles ads itself. After the branches, if that local is true and `GameConfigs2018.fromPromo` is false, the handler writes `NoAdsDone` as "true". Then it resets `GameConfigs2018.fromPromo` to false.

The trouble is the name. `internal_fromPromo` has nothing to do with promos. It only marks that the purchased product also grants ad removal. Placing it next to `!GameConfigs2018.fromPromo` in the same condition makes the check read like a contradiction, as if something both is and is not from a promo. A reader could "fix" it wrongly or think the two values are meant to mirror each other. Calling it `alsoRemovesAds` states its real role, and the condition then reads plainly: the product removes ads, and this purchase did not come through the promo path.

I'm keeping this a pure rename of the local variable. The code suggests other routes, such as folding the assignment into a lookup of product IDs, or setting `NoAdsDone` directly inside each branch. Either would change the structure and risk changing when the promo check applies, and that is not the goal. The variable is local to this method, so nothing outside the method refers to it. The shared `GameConfigs2018.fromPromo` keeps its name, because other code probably sets it and that needs a look before touching it. I rename every assignment and the final condition together so none are left behind, and the compiler will catch any I miss.

Behaviour should not change. A check should pin down that buying any of the flagged products, outside the promo path, still sets `NoAdsDone`. The same purchase coming through the promo path should leave it unset, and the index 0 product should keep its own path. After every purchase, `fromPromo` should end up false.